Two places in the character controller copy a trigger's rotation onto the character through a throwaway local variable. One of them even squeezes two statements onto a single line. Clean this up so the code reads directly, with no change in behaviour.

When the character enters a trigger action with useTriggerRotation set, the code reads triggerAction.transform.rotation into a local named rotation and then assigns it to transform.rotation, all on one line. TriggerEnterLadder does the same thing across two lines using ladderAction.transform.rotation. The local holds a plain Quaternion value, is used only once, and nothing touches it in between. Assigning the trigger's rotation straight to transform.rotation therefore gives the same result and reads more clearly.

I'm keeping this as an inline assignment rather than pulling the copy into a shared helper. Two one-line sites don't justify the extra indirection. The ordering stays the same: the rotation is still set after matchTarget is assigned. In the ladder path it is also still set before CrossFadeInFixedTime runs. No other code has to change. A test only needs to confirm the character's rotation equals the trigger's rotation after entering, for both a regular action and a ladder.